The text listing the test harness prints still shows texts that the game has hidden by fading them out. When the pointer leaves an enemy, its name and ability stay listed. A potion's description still lists rarity, item level, durability, "equipped" and affix lines. The gallery description stays listed after the pointer leaves its entry. The data menu's delete question stays listed after the dialog closes. Tests that check what the player sees therefore pass or fail for the wrong reasons. Texts the game fades out should drop out of the listing, and texts it shows should still appear.

The scene setup builds bare objects for UI_ItemDescription, UI_EnemyParam, GalleryDescription and the data menu, and leaves their serialized fields to be filled some other way. The lines reported by the listing are "ItemDescription_Main/m_Rarity" and "UI_EnemyParam/EnemyName". This tells me the text fields end up directly under the owner's object. The scripts hide these texts by setting the alpha of a CanvasGroup: m_ParentEquipDescriptionObj, CanvasGroup, canvasGrp and m_DialogCanvasGrp. That group is a separate object, or no object at all, and it does not sit above the texts. As I understand it, the listing skips texts under a faded canvas group, but here nothing links a text to the group that is meant to hide it. So a faded text is still reported.

The fix is to build the same hierarchy the real prefabs have. I create the group as a child object named after its field, add a CanvasGroup to it, and store it in the field. Then I create each text as a child of that group and wire it into its own field. The group fields don't share one type. On the item description it is probably a GameObject (m_ParentEquipDescriptionObj), and elsewhere it is a CanvasGroup. I check the field's type by reflection and store either the object or the component. I write this once as a small helper that returns the group object, so the four call sites stay one line each. I could hand-code each owner with SetField and Child instead, but that repeats the same pattern four times and hides the rule behind it.

The item descriptions need one more step. Their affix texts are an array, m_Affixes. I fill it with DEFINE.MAX_ITEM_AFFIX_COUNT Text children named m_Affixes_0 and onward, all under the equipment group, so affixes fade along with rarity and durability. Main and Sub are set up the same way, so I loop over the two names. m_ItemName stays outside the group, because a potion's name must still be listed.

Order matters in a few places. UI_EnemyParam is only created by the HUD loop under the canvas. The enemy setup therefore has to run after that loop, and it finds the component with GetComponentInChildren. The data menu prefab is created through Engine.Content under the key "UI_DataMenuParent.m_DataMenuPrefab". I register a factory there that adds UI_DataMenuPrefab and wires m_DialogCanvasGrp and m_DialogTxt. This follows the existing "Title_Main.m_DataMenuParent" entry. I still need to confirm that nothing else already supplies that key in a way that conflicts.

Moving the texts changes their paths, so existing tests must follow. In CombatTests, the enemy name moves to "UI_EnemyParam/CanvasGroup/EnemyName". In PanelTests, the rarity and equipped lines move under "m_ParentEquipDescriptionObj". In SceneTests, the gallery description moves to "GalleryDescription/canvasGrp/descriptionText".

The new tests should cover both sides: a faded text is not listed, and a shown one still is. After the pointer leaves the slime, EnemyName should vanish. Its earlier appearance under the group proves it is listed while visible. A potion's description should show "Healing Potion" and nothing from m_ParentEquipDescriptionObj. The gallery description should appear exactly once across a pointer enter and a pointer exit. After deleting a save, "Delete this data?" should not be in the output. A "[error]" check then confirms the prefab wiring didn't break the data menu.